Report times for start, end and per-day chart labels are stored in UTC. When read back they come out shifted wrong on machines not set to UTC, and charts can show the wrong day. They should print in the machine's local time, correct in any time zone.

The initDate and endDate accessors cast the field value to DateTime, call ToUniversalTime, then ToLocalTime before formatting. Values read from storage probably come back with DateTimeKind.Unspecified. ToUniversalTime treats Unspecified as local, so it shifts by the offset, and ToLocalTime shifts back. The net effect is the raw stored UTC value printed as if it were local. On a UTC machine nobody notices. West of UTC the day labels can land on the wrong date. I want an Unspecified value stamped as UTC with SpecifyKind, keeping ToUniversalTime for Local or Utc kinds, so the later ToLocalTime does the single shift that is wanted.

The same pattern on "theTime" in the chart code elsewhere needs the same fix. A test should pin TZ to UTC, then to Etc/GMT+5 with ClearCachedData. It should expect times five hours earlier and day labels moving back to the previous date.